The castle screens show numbers that disagree with the rules the game actually enforces. In the upgrade window, some buildings show the wrong hero level required for the next tier. The Decoration and Mage Tower rows are affected, and the last Scout Tower tier shows the wrong gold cost. In the skill window, the upgrade point costs quoted for higher skill tiers are wrong. After spending points, the window also keeps stale buttons and info until you leave and come back. Players should see the real cost and requirement before they commit, so the castle tests need to check these on-screen values, not only the underlying state.

Today the skill test taps `SkillWindow SkillButton` once and checks only the model: the knight's skill, points and `upSkill`, plus that the info text starts with "Turn Count : 2". Nothing confirms that the window redraws after the upgrade. The SkillWindow handlers are about to call the display refresh after an upgrade, so the test should run the real flow: go back, select hero 0, open the skill info, press the skill button, and go back again. It should then assert that `pointButtons[0]` is no longer active, which proves the point buttons were refreshed. I also want a case for a higher tier. The plan is to activate hero 2, set its skill to 3, reopen that hero's skill info, and expect "Upgrade : 8 Points". The old text for that tier said 12. This is probably the table for hero 2, and I still need to confirm which table that hero reads.

The building upgrade test loops over the cost array with a plain foreach. It checks the gold threshold behaviour but never reads `Gold[b]` or `Level[b]` from the window. That is exactly how the wrong labels slipped through. The Deco row showed 8/16/24, the Mage row showed 16 and 32 on its upper tiers, and the last Scout tier said 125 although the enforced cost is 150.

I'll switch to an indexed loop over the four tiers so I can pair each cost with its expected level. Before each attempt, the test asserts that the pair (Gold text, Level text) matches. Four of the buildings share the progression 4, 8, 12, 16, so one shared array covers them. Decoration doubles instead, with 4, 8, 16, 32, so it gets its own array. I'm keeping the costs and the level requirements as separate columns in the tuple, not deriving one from the other, because no formula fits all five buildings.

The assertion must run before the gold is set and before the tap. That way it checks the label for the tier about to be bought, and each later iteration checks the label after the previous upgrade redrew the window. The top Deco tier expects 32. The shown code only sets the first three Deco levels, so I need to confirm that the `upDeco == 3` branch already reads 32. The existing "Unable to level up Sire!" check with `cost - 1` gold stays as it is.